The season summary screen has leftover clutter. It decides "game over" with a hard-coded bottom tier of 4, so it would break if the number of divisions ever changed. It also computes best and worst user fixtures that nothing uses, and the reward calculation mutates a local for no reason. Tidy this up so game over follows the configured division count, with the summary behaving the same otherwise.

Right now the controller sets gameOver when the user was relegated and division.Tier equals the literal 4. The game already has a notion of how many divisions exist, so the bottom tier should come from GameConstants.DIVISION_COUNT rather than a magic number. I need to confirm that constant exists and holds the number of divisions, and that tiers are 1-based with the lowest tier equal to that count. The indexing with division.Tier - 1 elsewhere suggests they are. If the value stays 4, behaviour is unchanged. A test should check that relegation from the bottom tier ends the game and relegation from any higher tier does not.

The block that filters user fixtures and orders them by goal difference to pick best and worst is dead code. Neither value is read, so I'm deleting it rather than wiring it into the view. In GetReward, the compound assignment baseReward *= on return is harmless but misleading, so a plain multiplication is clearer. The reward stays the position reward times the tier scale.